The machine-oriented document view has several problems. When a template's fixed schema is saved, a field placed at the top level, outside any group, is dropped. A group's document ID (EXDOCID) gets one more copy on every save and reload. Date columns with no custom format do not show the year correctly. Deleting several selected rows from a table can remove the wrong rows or too many. A saved schema should reload exactly as it was designed, dates should read day.month.year, and a delete should remove exactly the rows the user marked.

The group-building code always appends a stripe for EXDOCID to the group panel whenever `GetPropertyInfoByName("EXDOCID")` returns a PropertyXInfo. It never checks whether the loaded schema already put that field in the group. Once the schema is written back with the ID inside the group, each load adds another stripe, and the next save writes both. I will scan the controls of `GetGroupBoxPanel(groupBox)` and read each Tag as ItemData. If any has a FieldInfo whose Name matches the property's Name, I skip the forced stripe. Controls with no ItemData tag, or with a null FieldInfo, must be ignored rather than dereferenced. The "always show the ID" behaviour stays for groups that lack it.

In `GenerateMOShema`, the item loop writes separators and tables, but it probably has no branch for `ItemKind.Strip` at the level where top-level fields live, so those fields vanish from the saved schema. I will add a Strip case that writes an Item with Kind "Strip", the field's Name, and the trimmed label text as Description. These attributes match what the loader reads in the test schema. This assumes every strip item has a non-null FieldInfo and Label, which is worth checking before I rely on it.

The default date format is "dd.MM.YYYY" in two places: the grid column setup and the colInfo setup. .NET custom date strings use lowercase "yyyy" for the year, so the uppercase form does not give the year. I will change both to "dd.MM.yyyy". A CustomDateFormat, when set, still takes precedence.

Row deletion calls `RemoveAt` three times in turn: once for the active row, then for each selected row, then for each row of each selected cell. Every removal shifts the indices of the rows after it. The active row is usually also selected, and several cells often share a row. So the same logical row gets "removed" again, and the extra call takes out a neighbour. Removing by row reference would be one option, but DocumentTable is used here through RemoveAt, so I will gather the distinct indices first, sort them, and remove from the highest down. That leaves the lower indices valid. The existing step that adds a blank row when the table becomes empty still runs afterwards.

A test should build a document with NUMBER and EXDOCID text fields and set a schema with NUMBER as a top-level strip and EXDOCID inside a group. It should then show UCMOriented read-only and parse `GenerateMOShema()`. The result should have exactly one top-level NUMBER item and exactly one EXDOCID item anywhere. The date and deletion fixes would need grid-level tests. I would at least check by hand that deleting the active, selected rows takes out exactly those rows.